The staff-code column key in this form's grid is wrong. It points at "Ma", but the staff code is held in a different column. The result is that the staff code is not read or shown correctly for rows in the staff list. The key should point at the column that actually carries the staff code, so lookups and display work.

The Columns class maps logical grid fields to column keys. HL_LUONG_DT sits in "STT", HO_TEN in "HovaTen" and SO_SO_BHXH in "SoSoBHXH". MA_NS is set to the literal "Ma", which is probably not the column the grid's data source fills with the staff code. Any lookup through MA_NS then either misses the cell or reads the wrong one. The staff code lives under the shared property name MaNV. So I am pointing MA_NS at PropertyName.MaNV rather than typing another literal, which keeps it from drifting if the name changes. I am also rewording the comment to say that STT holds the row kind and MaNV holds the staff code.

CapTheMau01 has the same kind of mismatch with its tick column, and it is being corrected alongside this. Every place that uses Columns.MA_NS, such as cell reads, hidden or visible settings and captions, still needs a look to confirm it expects the MaNV column. A test should check that a loaded row returns the correct staff code through MA_NS.